When this view-data service saves an entity, the action it runs after the entry-state actions doesn't match the other activity view-data services. They run state actions, but this one fires the on-update action kind instead. Saving should trigger the same state actions everywhere, so behaviour stays consistent across views.

In this save path, an entity with no state first gets its initial state from GetInitialState and runs the EntryStateAction actions. Then it calls ActionHandler.ExecuteActions with InvokeType.ON_UPDATE_ACTION. The else branch, for entities that already have a state, uses ON_UPDATE_ACTION too. A sibling service runs InvokeType.EntityStandardAction followed by InvokeType.StateAction, so this one is out of step. Both branches here should run StateAction instead.

I'm swapping the enum value in both branches and leaving the structure alone. The initial-state branch keeps its order: entry actions first, then state actions. Entities that already have a state still get only the state actions. It's probably worth grepping for other ON_UPDATE_ACTION uses to see whether that value is still needed at all. A test should save an entity with a null CurrentState and one with an existing state. It should assert that the StateAction-typed actions run in both cases, after the entry actions in the first.